In the "add to database" wizard, reaching the progress page does not start adding the selected files, and the wizard does not move on to the result page by itself. When some files fail, there is also no way to try just those again. The progress page should do its work as soon as it appears, and the result page should offer a retry of the failed files. This matches how the remove-from-database wizard behaves.

AddToDBForm has StartAddFiles and the result lists AddErrorFiles and AddedFiles, but nothing starts the add when PageProgress shows. I want a PageActive handler that calls StartAddFiles when PageProgress appears and then sets CurrentPage to PageSuccess. An unexpected exception goes to ExceptionBox with a German message, and the wizard still goes on to the result page, which lists the files that failed. CreateDatabaseForm stays on the progress page after an error, but here the outcome is per file, so moving on makes more sense. The retry button puts each FileError's Filename back into SelectedFilesList and returns to PageProgress. That relies on StartAddFiles clearing its result lists first, which I need to confirm. Neither method has a Handles clause, so I still need to check how they get wired to the page event and the button.

The preview fields need attention too. PreviewsErrors is declared without New, so it is Nothing until something assigns it, and any read before a run would fail. I'll make it an empty list. PreviewsCreatedCount would start at 0, which can't be told apart from a run that made no previews, so -1 probably works better as "not run yet". A test should check that the add runs automatically, that the result page follows even after an exception, and that a retry processes only the files that failed. It should also check whether failed files that are still in SelectedFilesList end up there twice.